The overwrite-read-only, set-read-only and remove-file options each decide whether their argument means "yes" by repeating the same inline check. The three copies are easy to let drift apart, so one option could end up accepting a value that another rejects. All yes-style arguments should be read by one shared rule: the whole word TRUE, YES or ON, in any case. Behaviour must not change.

Right now three places in this class test a flag string the same way. The overwrite-before-download check, the mark-read-only-after-download check and the delete-after-upload check each call IsNullOrEmpty on the argument and then look for its upper-cased value in a fresh { "TRUE", "YES", "ON" } array. The logic is correct, but it is copied three times. If someone later adds "1" or "Y" to one copy, the options stop agreeing, and nothing in the code would show the mismatch.

I'll move the check into one private static helper, IsYes, with a comment that states the rule, and have all three call sites use it. The overwrite condition keeps File.Exists first, so its short-circuit order is unchanged. I'm deliberately not widening the accepted set or trimming whitespace. The goal is to refactor without changing behaviour: null and empty still mean no, a padded " yes" still means no, and any casing of the three words means yes. A test should call each option with TRUE, yes, On, an empty string, null and a value like "Y", and confirm the outcome is the same as today. I should also check for other copies of the same check in the project, which probably belong on the helper too.